When a user clicks Print in the preview window of a ZedGraph chart, the chart is sent straight to the default printer. Under Mono this button did nothing, and we bound it to our own code as a workaround, but now there is no chance to choose a printer, set copies, or cancel. The Print button in the preview should first show the usual print dialog. It should print only if the user confirms, and printing should still work under Mono.

Today LeagaTiparireGrafic finds the last open PrintPreviewDialog and its ToolBar. It attaches a ButtonClick handler that reacts only to the button at index 0. That handler saves the document's current PrintController, which is the one the preview left behind. It swaps in a StandardPrintController, calls zgc.DoPrint(), and then restores the saved controller. The user never picks a printer, and nothing can be cancelled. I'm not sure what DoPrint itself does in this situation, and its behaviour under Mono needs a look.

I want to create a PrintDialog, bind it to zgc.PrintDocument, and continue only on DialogResult.OK. I'll call PrintDocument.Print() myself instead of DoPrint, so the printer settings chosen in the dialog go onto the same document that gets printed. The controller swap has to happen after ShowDialog, not before. As the updated comment notes, the preview probably puts its own controller back whenever it redraws, and that can happen while the dialog is open. Taking the snapshot and setting the standard controller right before Print() avoids printing back into the preview. Restoring the saved controller afterwards keeps the preview working.

Edge cases: if the user cancels, the document's controller is not touched at all. If no preview or toolbar exists, we still exit early. A manual test should check three things. Cancel prints nothing. OK prints on the printer chosen in the dialog. The preview still renders correctly after printing.